The Orbit and Panorama show-room cameras accept a rotation offset in the camera XML (the offset attribute), and Panorama's changeCamera also takes offset values. Those offsets currently have no visible effect, so a view cannot be turned away from its aim point as configured. The camera should end up rotated by the horizontal offset about its up axis and by the vertical offset about its right axis. A regression test should cover both camera types.

The shared camera base class already keeps horiztontalRotationOffset and verticalRotationOffset, and its update reads mouse drag input. Orbit and Panorama set the final transform: Orbit looks at its target, Panorama applies its angle and base rotation. Nothing composes the offsets into that result, so the configured offset does not show. Writing the offset into each subclass's aiming code would duplicate it and could drift between the two. A better fit is a protected virtual LateUpdate in the base that runs after the subclass has aimed. It multiplies the rotation on the right by Quaternion.Euler(vertical, horizontal, 0), which turns the view about the camera's own axes and not the world's. I need to check that no subclass already defines LateUpdate, or that any that does calls base. I also need to check that the aim is set fresh every frame. If it is not, the offset would build up over frames.

The test should cover the Orbit camera at angle 0 with offset 15: its forward direction should equal the look-at-origin rotation turned 15° about its up axis. For Panorama, an XML setup with angle 5, base yaw 30 and offset 20 should give Euler(5,30,0) turned by 20° yaw. Calling changeCamera again with a vertical offset of 10 should add 10° about the right axis. Comparing forward vectors avoids quaternion sign ambiguity. Running one frame makes sure LateUpdate has applied.